In the expense calculation there are two gaps that lead to wrong estimates. First, the machine-equipment indirect cost is not worked out from what the user enters in its calculation dialog. That input is the number of equipment engineers, their labour rate and the equipment unit price. The result should land on its own breakdown lines and in the construction-cost total, and the equipment price must be kept out of the base that the percentage rates apply to. Second, the contract guarantee (金銭的保証) should appear as its own line within the general-administration total. It should use its own rate and the rounding position the user picks. Without both, contract prices come out wrong.

The machine indirect cost is turned on with the CheckKikiKansetu box and filled in through the dialog opened by ButtonKikiKansetu. The dialog takes engineers per equipment class (txtSetubiMan0 for the first class, 機械設備), a labour rate (txtRoumu1) and an equipment price (txtKikiTantai). The breakdown needs three outcomes. Line 2011 carries the engineer part: 40% of engineers × rate for that class, which is 40,000 for 2 × 50,000. Line 2012 carries 3% of the equipment price, so 30,000 on 1,000,000. Line 2010 is their sum. That sum also has to flow into 3000, on top of 2000 and 2999. I still need to check how far the current calculation gets with these values. Probably it either ignores the dialog or lets the equipment price feed into the rate-based lines.

The point about the base is the subtle one. Line 1001 is worked out at 0.21 on line 1000 and cut to the thousand. The equipment price must come off line 1000 before that rate applies; otherwise the equipment would be charged twice, once through 2012 and again through the rate. I would rather subtract the equipment price when building the rate base than add a separate correction line afterwards. A correction line would break the rounding to thousands that the rate lines use.

For the contract guarantee, the user picks row "2" of GridKeiyaku, chooses opt2 in the settings dialog, and sets the rounding position through cboPos. Index 4 means cutting the ones place to tens. ButtonKeiyaku then applies the choice. The guarantee should show in LabelExpMain as 金銭的保証 and land on line 3010 as 0.04% of 工事原価 (line 3000), floored to tens. It should be kept apart from line 3001, and line 3999 should equal 3001 plus 3010. The rounding choice has to belong to this line alone and must not fall back to a shared rounding setting. Whether the current code treats the guarantee as part of 3001 still needs a look.

Both tests use a contract price of 10,000,000 through ConstInfo. They drive the real dialogs through WhenShown and Click, so the wiring between the dialog and the form is covered as well as the arithmetic. The first test asserts the exact values of lines 2010 to 2012, and the tests state the 1001 and 3010 expectations as formulas on other lines so they hold whatever the base amounts are. As a final guard, each test checks that the back-calculated total on line 4000 stays between 9,990,000 and 10,000,000. That shows the extra lines still converge on the contract price.